The column-writing code in SpreadsheetConverter2Oox still has opaque names. The col-element template is called pe, its attribute template is pn, and they call or refer to routines named ApplyTemplatesFormula, vg, vh, vi, uz and pk. ApplyTemplatesFormula is misleading, since it has nothing to do with formulas. The doc comments repeat these names, so nobody can tell from them what calls what. I want every routine in the column path, and in the worksheet path it sits in, named after what it does, with the comments matching. The converter's output must not change.

Right now the column path goes like this. InsertColumns walks the table's column children through vi. For each table:table-column, pe writes a col element with min and max. The min is the one-based first column, and the max is first + repeat - 1. Then pe applies the attribute mode, currently named ApplyTemplatesFormula, and calls uz for the default cell style, passing CellStyles(runtime, false).Count. The attribute template pn writes the width, hidden and outlineLevel. Its comment calls it the counterpart of pk, on the row side. None of these names tells a reader anything, and ApplyTemplatesFormula actively points the wrong way.

I'm renaming rather than restructuring because the logic is already right. Only the names and comments get in the way. I'll choose names that describe the role. pe becomes WriteColumn and pn becomes WriteColumnAttributes. vi becomes ApplyTemplatesColumns. The three modes become ApplyTemplatesColumnAttributes, ApplyTemplatesTrailingColumnAttributes and ApplyTemplatesColumnAttributesChildren. uz becomes ApplyTemplatesColumnStyle, and the row counterpart becomes WriteRowHidden. Keeping the ApplyTemplates prefix for the mode dispatchers matches the naming convention used elsewhere in the class. I'm doing this rename across the neighbouring files at the same time, so the comments never refer to a name that no longer exists. That covers px to IsColumn256Collapsed, ParagraphContents to InsertNextSheetContent, OpenFormulaArray to WriteWorksheet, and ow, df and dd in the sheet-content dispatcher.

Since SpreadsheetConverter2Oox is a partial class spread over several files, every definition and call site has to change together, or it won't compile. The call sites include InsertColumns' calls to px, vi and vg, and WriteWorksheet's call chain. I still need to go through the files I haven't opened yet for any remaining references to the old names. That includes the definitions of the mode dispatchers themselves and py, which the TableColumnTagNum comment refers to. Argument order has to stay exactly the same. In particular, WriteColumn passes position as a string and size as the repeat double to the attribute mode, and passes two empty RTF constructions to the column-style template.

Nothing here changes behaviour, so a test only needs to pin the output. Converting a spreadsheet whose columns use repeats, a collapsed column, column groups and the trailing-to-16384 case should produce cols elements byte-identical to before. Min/max, width, customWidth, hidden, outlineLevel and the style index should all match.